The dialog text class is hard to read and maintain because its fields and locals have cryptic abbreviated names: `fnt`, `col`, `tmprect`, `lct`, `t2`, `id` and `str`. Anyone changing the alignment or word-wrap logic has to decode these names first, and the comments about the wrap behaviour refer to them too. I want clear, descriptive names throughout the class, including in the word-wrap helper and its comments. Rendering, wrapping and measurement must behave exactly as they do now, and the public `Color` and `Font` properties must stay as they are.

The class keeps a `SpriteFont` in a field called `fnt` and a `Color` in `col`. The public `Font` and `Color` properties wrap those fields. `DrawStr` splits `localText` on newlines and calls the static `ProcessLines` to wrap the lines and measure the block, keeping the result in a field called `tmprect`. It then positions that block vertically according to the `TextAlignment`, and draws each line with left, centred or right alignment, advancing by `LineSpacing`. Inside `ProcessLines`, the wrap loop uses `t2` for a trimmed trailing space, `id` for the last space index and `str` for the word being moved down. None of these names tell a reader what the value means.

Nothing is functionally broken. The need is readability. `tmprect` is not temporary in any useful sense: it is the measured text block, and it ends up in `textBounds`. `t2` holds the space that gets put back between a moved word and text already moved. The comment explaining that behaviour has to name `t2`, which makes the comment harder to follow than the code. So I'll rename to what each value is: `font`, `color`, `textBlock`, `lineCount`, `trailingSpace`, `lastSpace` and `lastWord`. I'll update the comment so it refers to `trailingSpace`.

I'm keeping this to a pure rename and not touching the wrap algorithm. It has subtle state through `newLineAdded`: it prepends to the next line only when the previous pass created that line. Restructuring it alongside a rename would make any behaviour change hard to spot. The public property names `Color` and `Font` stay untouched, so callers don't change. `offsett` also looks odd, but it is probably a parameter of `DrawStr`, and I'll leave its name alone to keep the signature stable.

Shadowing needs care. In the second constructor there is a parameter named `color`, and the body does `this.Color = color`. Once the field is also called `color`, the parameter shadows it inside that constructor. That is harmless, because the assignment goes through the `Color` property and C# is case-sensitive. The `DrawString` call in `DrawStr` passes `col`, which is probably `DrawStr`'s own colour parameter and not the field. I must not rewrite it to the field, because `Draw` passes `color` in explicitly and that value should win. In `Draw`, the argument currently written as `col` refers to the field, so it becomes `color`. `ProcessLines` is static, so renaming its `fnt` parameter to `font` cannot accidentally bind to the instance field. The dispose path that nulls the font field also has to follow the rename.

Beyond this class, the one thing that could break is a caller of the internal `ProcessLines` using a named argument `fnt:`. It is probably called positionally, but I'll search the project to confirm. The private fields are not visible elsewhere, so nothing else should need edits, and the build will catch any reference I miss.

A test should pin down that behaviour is unchanged. `ProcessLines` on "aaa bbb ccc", with a width that fits only "aaa ", should split it into "aaa ", "bbb " and "ccc". The returned rectangle should keep r's X and Y, report the widest line's width including the trailing space, and report a height of the line count times `LineSpacing`. A line with no spaces that is wider than r should stay whole. A `DrawStr` check with bottom and middle alignments should give the same vertical offsets, computed from the block height, as before.